RetryHelper has no test that pins down how it behaves. I want coverage showing that it keeps retrying until the action succeeds. When attempts run out, it should rethrow the last failure, not the first one or a wrapped one, and it should reject a non-positive attempt count. Later edits must not quietly change these rules.

RetryHelper.RunAsync takes an action that returns a task, an attempt count and what is probably a delay. It runs on the engine's player loop, so the test calls Boot.Start(null, null) first. It then completes the task by pumping PlayerLoopRunner.RunUntil with a bound of 600 before reading the result through GetAwaiter().GetResult(). Reading it that way surfaces the original exception type instead of an AggregateException. I am only adding a test here, so the helper's code does not change.

The flaky action throws IOException synchronously on its first two calls, not as a faulted task, so the test also checks that RunAsync catches exceptions thrown at call time. With three attempts, the result must be 3, which proves the third call's value is returned. With two attempts, after resetting the counter, the rethrown message must be "busy 2", the last failure and not "busy 1". Zero attempts must give ArgumentOutOfRangeException. I wrap that case in Wait, so the assertion holds whether the argument check throws eagerly or faults the task.